When someone types a command with a bad value, such as "wait x" or a word where a number is expected, the command harness can throw and stop the session. A method that returns a value, such as a price lookup, also prints nothing, so its answer cannot be seen. Bad values should be answered with a clear message, the game should carry on, and returned values should be printed. The menu and store tests should check what appears on screen rather than internal flags.

Right now the Commands parser calls float.Parse on the argument to "wait". It then passes converted arguments to method.Invoke and discards the result. A mistyped number probably surfaces as an exception, and the session dies instead of moving on. I want "wait" to try-parse and print "not a value: " followed by the word. For reflected calls, I want conversion failures (FormatException, OverflowException, InvalidCastException, ArgumentException) caught and reported in the same form, with the joined args. The existing TargetInvocationException handler stays as it is for errors thrown inside the game. When the method's ReturnType isn't void, I print the answer with the invariant culture so it is readable from the output.

The menu test gets a new case that pins this down. It sends "MessageBoxSady.UpdateMessage well done", then "wait x", then the cash button. The output should hold "not a value: well done\nnot a value: x\n" and total_cash should reach 50, which proves the game keeps going. For the menu and store checks, I would rather assert on what the player sees. So the scene builder needs Title labels for MainMenu, Tasks, DailyTasks and GameAch, and the store needs ref_GunStoreUI wired up. The cash label also needs refreshing after a skin buy. The price check then reads the printed "300" from GunStoreController.GetSkinPrice M4.